The partial class behind the erection, crane, zone and CyteRel commands refers to the same main view model and logger under different, unclear names depending on the file. One file uses short names like `drh` and `dro`, and another uses `_viewModel` and `Logger`. This makes the code hard to read and search, and easy to get wrong when adding features across files. I want every part of the class to use one clear, consistent name for the view model and one for the logger. Behaviour, messages and prompts must stay exactly as they are.

In this file, every command method reaches the main view model through `drh` and logs through `dro`. `ImportCyteRel`, `ImportDataFromPT`, `UpdateStatusMessage`, `GetPAFilePath`, `LaunchRSB` and `MoveCrane` all follow that pattern. The view model supplies the active document, message boxes, yes/no prompts, the cursor, the status bar, the `CyteRelManager`, `ErectionManager` and `ViewManager`. It is also the object handed to `PieceLibraryTool.GetOfflineFile` and to the `MoveCraneWindow` constructor. Other partial files of the same class use `drh` as well. The formwork/erection-layer file calls the same things `_viewModel` and `Logger`. Neither `drh` nor `dro` says what it is, and the mix means a reader has to check each file to learn that these are the same members.

I'll settle on `MVM` for the main view model and `logger` for the logger, and apply them in every partial file. In the layer file I'll also drop the leading underscore on `_erectionLayer`. The declarations live in another part of the class and have to be renamed there too. Otherwise nothing compiles. That is the "what else has to change" here. Every partial that touches these members must move in the same step, including files I'm not editing right now. I'll still need to grep for stragglers.

I could add a thin accessor with the new name and leave the old field in place, migrating gradually. I'd rather not. Two names for one object is the problem I'm trying to remove, and a partial class shares one member namespace, so a clean rename is cheap. A wholesale rename also keeps the change mechanical and reviewable. Every edit is a token swap with no change to arguments or control flow.

Edge cases are about keeping things exactly the same. The message texts stay identical: the shipped-pieces warning, the sequence-deletion prompt, the "Do you want to continue to launch … SOP files ?" check when `filesToCopy.Count > 3`, and the permissions message in `GetPAFilePath`. The cursor handling also has to survive intact. `GetPAFilePath` sets the wait cursor on entry and resets the arrow on some of its exit paths, and every one of those resets must still target the view model. `MoveCraneWindow` must receive the same view-model instance in both branches, the selected-items one and the whole-zone one. `logger.Log` keeps its `LogLevel` and exception arguments. `drn`, used for the jobs list in `GetPAFilePath`, is a separate member and not part of this rename. Whether it deserves a clearer name too still needs a look.

I also have to watch for collisions. If any partial file already has a local or parameter called `logger` or `MVM`, the rename would shadow or clash with it. The layer file previously used `Logger` with a capital L. I need to confirm that this was the same member and not a static type, before I fold it into `logger`.

For verification, the main bar is that the solution builds with no remaining references to the old names. Beyond that, a test should check three things. Running `ImportCyteRel` or `LaunchRSB` with no document, or with a non-model document, still shows `ERROR_NO_MODEL_LOADED` and returns. `MoveCrane` with no active zone still shows `ERROR_NO_ZONE`. `UpdateStatusMessage` still writes "Crane: … | Zone: …" to the status bar. All of this goes through a fake view model, which would catch any miswiring introduced by the rename.